When an item is picked up and an empty inventory slot comes before a slot that already holds the same item, the item goes into the empty slot. This creates duplicate stacks of one item. Matching items should join the existing stack wherever it sits, and an empty slot should be used only when no stack of that item exists.

The loop in GestorSlots walks `slots` in order. An occupied slot whose `objeto.idObjeto` equals the incoming `idObjeto` gets the item added to its stack. The bare `else`, though, sends the item to the first unoccupied slot it reaches. So if slot 0 is empty and slot 3 already holds the same item, the item lands in slot 0 through `ponerNuevoObjeto` and `posicionSlot` is set to 0. The stack in slot 3 is never reached. The comment inside the loop even describes this as the current behaviour.

I could do a separate first pass for a match and then a second pass for an empty slot. The smallest fix, though, is to guard the empty-slot branch. It should fire only when `System.Array.Exists` finds no occupied slot with a matching id. The matching branch then handles the item later in the same loop. The comment needs rewording to match. Exists rescans the array from the start each time, which is fine for a small slot count.

A test should put an empty slot before a matching stack and check that the count rises on the existing stack. It should also check that the empty slot stays free. Another case: with no match at all, the first empty slot should still get the item. The full-with-no-match case should stay unplaced.